AfterImage calls GetComponent<SpriteRenderer>() every frame in Update to fade its colour. With many afterimages alive at once, that is a component lookup per object per frame for no reason. The fade should look and behave exactly as it does now, just without the repeated lookup.

Right now Initialize fetches the SpriteRenderer to set the starting colour. Update fetches it again on every frame and writes a colour interpolated from mBegin to mEnd by t, where t is mElapsed divided by mLifeTime and clamped to 0–1, or 1 when the lifetime is not positive. The renderer never changes over the object's life, so I'll keep it in a field, mRenderer, which Initialize fills before setting the begin colour, and have Update write through that field. Caching in Awake would also work. Initialize already runs GetComponent, though, and the class clearly expects Initialize to be called before it does anything, so setting the field there keeps the setup in one place.

One edge case changes. If Update runs before Initialize, the cached field is still null and Update throws. Before, GetComponent found the renderer and the object was set straight to the default end colour. I should check whether every spawn path calls Initialize right after instantiating. A test should check that the colour still reaches mEnd once the lifetime has passed, and that it jumps straight to the end colour when lifeTime is zero.